The tests for stock-check and transfer bills do not cover several real behaviours. A bill confirmed with no remark should still go through. A transfer line saved with an empty unit flag should move stock in the material's auxiliary unit rather than fail or use the wrong quantity. A confirmed transfer must refuse edits in the same way it already refuses deletion. Without these cases, a regression in any of these rules could ship unnoticed and leave warehouse stock figures wrong. I want the test suite extended so these outcomes are pinned down.

The existing check test adds a bill, deletes it, and asserts that the detail rows are gone. The transfer test adds a bill from warehouse a to b, checks stock, and deletes it. Both always build their XML through the CheckXml and TransferXml helpers, which probably always emit a REMARK element ("count" and "move"). So the path where a user leaves the remark blank is never exercised. Likewise TransferXml always writes UNITFLAG 1, so the auxiliary-unit branch of the transfer line has no test. The failure test checks that a confirmed bill cannot be deleted, but nothing checks that it cannot be updated.

I don't want to add parameters to the helpers. The cheapest approach is to take their output and use string Replace: strip the REMARK element entirely, or swap UNITFLAG 1 for an empty UNITFLAG plus CONV 1. This leaves every other caller untouched. The catch is that Replace depends on the exact element text the helpers produce, so the literals have to match. For the check bill I confirm 9 against a book figure of 10 with no remark and expect stock to become 9. The comment should note that the warehouse is still frozen at that point, because the check is what froze it.

The auxiliary-unit case needs a dedicated material so that the earlier stock movements of m don't muddy the numbers. I create TK-T3, set ASSUNIT and CONV=1 through a direct UPDATE on WM_MATCODE, and stock 5 of it into a. Then I confirm a transfer of 3 with an empty UNITFLAG. I expect a to end at 2 and b at 3. With CONV at 1, both units give the same quantity, so this proves the empty flag is accepted and routed sensibly. It does not prove the conversion arithmetic; a later test with CONV other than 1 could cover that. For the plain remark-less transfer, a is at 10 and b at 0 after the earlier delete. Moving 2 should leave a at 8 and b at 2.

For the update rejection, I reuse the confirmed bill's GUID, the BILLID taken from CUSTOMERINFO, and its UPDATESTAMP. That way the call gets past any concurrency check and reaches the state guard. I then assert the message "单据已提交，不能修改。", which mirrors the existing delete message. Only test code changes here. If any of these new assertions fail, the service code will need a look next.